When a game's images string from the server is null or empty, setting up the game detail's loop image state and placeholder dictionary throws a null reference exception. The game detail should instead stay usable with no image slots, and only the existing warning should be logged, so one bad server record doesn't break the screen.

Right now getGameImagesUrl returns null, not an empty array, when images is null or empty, and it logs a warning. Both initLoopImagesLoadingState and the method that fills LoopImagesDictionary with the default poster call getGameImagesUrl().Length directly in the loop condition, so a missing images string throws there. They also call getGameImagesUrl again on every loop check, which re-splits the string each time. I'll call it once into a local imagesUrl, return early when it is null, and loop over the local.

I could make getGameImagesUrl return an empty array instead. But other callers probably depend on the null return, and I haven't checked them. So I'll keep the return value as it is and fix the two loop callers. I'll also reword the comment so it says callers check for null before they read Length. The once-only rule doesn't change: a second call with real images still throws on Add. A test should set images to null and to an empty string, call both init methods, and check that nothing throws and both dictionaries stay empty. It should also check that a normal images string still gives one entry per URL.